Two HUD and camera tests prove too little. The end-of-game test calls ShowUpgradeBox directly, so it never checks that beating the final boss and going through its door opens the "No more worlds yet" box, completes the mission and hides the HUD. The camera-shake test compares the whole camera position right after a shot, so ordinary camera follow can make it pass. Both tests should check the real behaviour.

Right now the boss test reaches the upgrade box by calling hud.ShowUpgradeBox() and then checks the NoMoreWorldsTitle output and that gameHud is inactive. That only shows the box can be drawn. It does not show that the game opens it when play reaches the end. I want the test to follow the player's path instead. I mark the BossDoor found by Play.Find as isLastBoss and let some frames pass. Then I kill the boss with Hurt(1000), walk the hero to x = 17 using a repeat count worked out from his current x, jump, and read 60 frames of output. That output should start with "1002", contain "MissionCompleted:1002" and show the title, and the HUD should be hidden. The walk count assumes a speed of 8 units per second at 60 frames, so the count probably needs a look if hero speed changes.

In the shake test, asserting that the full Vector3 changed right after "Onehanded" is weak. Anything that moves the camera, such as follow, would satisfy it, and the shake may not apply on that same frame. I let two frames run and compare only z, on the idea that only the shake moves the camera in depth. I should confirm that follow never touches z.